The Japanese language test sets the settings language menu's value directly and only checks raw localization keys such as "GooglePlus_SignIn" and "Settings_Title". It should switch the language the way a player does, by tapping the menu item. It should then confirm the Options screen shows real Japanese text, both right after switching and after a restart.

Right now the test writes Menu.Options.LanguageMenu.value = "Japanese", so it skips the OnItemClick path a player triggers. Its text checks only prove a key reached the label: GoogleSignInLabel.text starting with "GooglePlus_SignIn", and the Settings output containing "Settings_Title". A missing Japanese translation would still pass. I want to drive the change with Do("tap LanguageMenu OnItemClick Japanese") and assert on the rendered Options summary the harness returns, keeping the currentLanguage and font atlas checks.

A test should pin the exact strings. Right after switching, the summary reads "Options: Settings | サインイン", so the sign-in label is translated while the title text stays "Settings". After a restart, reopening Settings shows "Options: 設定 | サインイン". The host now adds a "Disconnect Facebook" label under options.Facebook, and Options refresh also calls RefreshFacebookButtons. I expect it to stay hidden while logged out, so neither expected summary contains it. If it leaks in, these assertions will catch it.